Several test classes each carry their own private copy of the same small helpers. One adds another mod's button to the calendar in a row of its own. Others find the settings window or the discovery window by its title on the screen. The copies have already drifted: one settings-window finder uses Single and throws, while the shared one returns null, and one row helper hardcodes its button. The tests should rely on one shared set of these helpers, so each behaves the same everywhere and a fix only has to be made once.

Right now the discovery tests class has two private helpers. AddOwnRow builds a Row with 2px spacing, puts the given ButtonIconGlow in it, adds it to host.Calendar and returns the row. SettingsWindow walks the children of host.UiRoot.RootElement and picks the Single one that has a text "Adaptive Calendar Buttons - Settings". ListedNames and the Refresh click both go through that private SettingsWindow, and the tests call AddOwnRow in seven places.

The shared Player helper class already has its own SettingsWindow, which loops over the screen's children and returns null when nothing matches. The same job is done twice with different failure modes: the private one throws from Single when the window is missing or duplicated. The lifecycle tests have another AddOwnRow that takes no button and always adds "Assets/Other/Late.png". The discovery-window tests find their window with yet another variant that walks the UI. The persistence tests have RowOf. Together they make four files of near-duplicates.

I'll move AddOwnRow into Player as an internal static. It will take a UiComponent rather than a ButtonIconGlow, so a custom class like ButtonOwn still fits and the helper doesn't assume one button type. In Player I'll generalise SettingsWindow into Window(host, title) and keep SettingsWindow as a one-line wrapper over the settings title, so the discovery-window tests can share the same lookup. In this file the change is mechanical: drop both private helpers and call Player.AddOwnRow and Player.SettingsWindow at every site, including inside ListedNames. Player also needs using lines for the UiToolkit Component and Library namespaces to see UiComponent and Row. The lifecycle tests now pass the Late.png button explicitly. The persistence tests switch to a shared ListRow helper, which probably needs checking in Player. I'm also adding an OpenedSettings helper for a loaded host with the gear already clicked.

I could have kept the stricter Single-based lookup, but the null-returning version already exists and the discovery tests depend on null to assert the window is closed. A throwing lookup would break those. The cost is that a missing settings window now surfaces as a null reference inside Player.Texts or Player.Text, not as a Single exception. Either way the test fails, so that's acceptable. I kept ListedNames and MoriButton local, since they are specific to this class.

On edge cases: the test that adds a "Late" button after the window opened and expects one listing until Refresh must still find the same window instance. Player's loop returns the first matching child, as Single did when exactly one existed, so nothing changes there. Widening the parameter to UiComponent must still let row.Add accept it; ButtonIconGlow and ButtonOwn are presumably UiComponents, which the compile will confirm. The lifecycle test passes a fresh button per call, which matches the old helper building a new one each time.

No new assertions are needed. The existing tests should pass unchanged in behaviour and keep pinning down what they already check. The other mod's row is gathered and hidden once the gear is in place. Refresh picks up a late button. Stable ids stay distinct for buttons sharing an icon. The lifecycle timing holds: an added row is untouched at 29 frames and emptied by 31. If any of these shift, it would mean the shared helpers differ in behaviour from the private copies they replace.